The DC-wrapping helper and related interop entry points in Module have cryptic names like xe, xl, wu and qn. Callers in the button drawing code cannot tell what these do. Give them descriptive names so the drawing and string interop code can be read and maintained.

The focus-border code takes a window DC from Module.GetDC and wraps it with Module.xe before DrawFocusBorder runs. The comment above that call has to explain what xe is for, because the name says nothing. The same call appears in the paint path and in the manual redraw path. The clip-region helper xl and the ATL string imports (qn, qu, se, sk, si, tt, rg) have the same problem, and so do the placeholder structs k and aa. I am renaming them for what they do: DcFromHandle, DcSelectClipRgn, Fork, Reallocate, SetString and so on. The structs become CStringT and CSimpleStringT.

Not only the managed identifiers change: with no EntryPoint set, each renamed import also looks up its new name as the entry point in mfc80u.dll. The signatures, parameter lists and DllImport attributes stay as they are, and so does the IntPtr overload that casts to HDC__*. Every call site has to move together, or the build breaks. A build check plus a quick paint-and-focus exercise should show that drawing and ReleaseDC behave the same. I still want to check whether the renamed imports need an explicit EntryPoint, because the DllImport attributes don't set one.